The message translator console program has the pieces it needs, such as SMS parsing, GPS report parsing, decryption and error codes, but nothing runs them. Users need to pass an input file holding SMS text, a template file and an output file, plus an optional hex decryption key. The program should write the template with `{PropertyName}` placeholders filled from the GPS report. It should join multipart messages that arrive as separate runs and return a distinct exit code for each kind of failure, so calling scripts can tell what went wrong.

The program class today holds helpers like `Decrypt` and an error path through `HandleError` with a `ReturnCode` enum, but it has no `Main`, so it does nothing when run. I want one entry point that does the whole pipeline. It reads and trims the input text, reads the template, and parses with `SmsMessage.Parse`. If a key is given, it decrypts the user data with zero padding. It then parses a `GpsReport`, substitutes placeholders and writes the output. Arguments come positionally through `ElementAtOrDefault`, so a missing optional key simply comes back as null.

For error reporting I track a `step` variable holding the `ReturnCode` for the stage in progress. Any exception then maps to that stage. For the early file stages, an `ArgumentException` (a bad or null path) bumps the code by one and other I/O failures bump it by two. A genuine not-found keeps the base code. This relies on the enum putting those related codes right after each file's not-found code, which I still need to confirm against the enum. The logical failures return their own codes directly: text that will not parse, a malformed key, failed decryption, a message that is not a report, and an incomplete multipart set. The last one is a normal outcome, not an exception.

Multipart messages arrive one per run, so I keep state on disk. Each part's user data goes to the temp directory under a name built from the reference number and part number. When every part from 1 to `PartCount` exists, I join them in order, delete the files, and continue with the combined bytes. Otherwise I return the multipart code and leave the files for the next run. For the template I reflect over `GpsReport`'s public properties instead of hard-coding names, so new report fields become usable without touching this code. Values are formatted with the invariant culture so decimals and dates do not depend on the machine's locale.

Tests should run the real entry point against temp files. They should check a plain report producing the exact expected text, and an AES-ECB-encrypted report decrypting correctly. Two parts fed in reverse order should give the multipart code first and success second. They should also pin the exit codes for unparsable text, a non-report, a bad key, a wrong key and a missing template.